Every start of the app leaves registry handles open: the settings key it creates or opens under the current user's hive to reset the startup flag, and the hive's base key itself. They should be released once the flag is written, so they do not stay open for the app's lifetime.

Right now the startup code opens the current-user hive through OpenRemoteBaseKey with an empty machine name, which the code comment says opens the local hive. If the flag does not already exist, it calls CreateSubKey and throws away the RegistryKey it returns. It then opens settingsKeyPath for writing and sets flagName to 0 as a DWord. None of those three keys is ever closed, so the handles stay open until the finalizer happens to run. I close the key that CreateSubKey returns right away, because the code reopens that path for writing on the next line anyway. After SetValue I close settingsKey and then baseKey.

I use explicit Close calls to match the style nearby, where streams are closed by hand. A using block would also release the keys if SetValue threw, and explicit Close does not cover that case. That is worth weighing. The code further down in the method may touch the registry too, and that still needs a look. A test should check that the flag is 0 after startup both when the key did not exist before and when it did, and that running startup twice in a row still works.